Linear mapping targets between 10000 and 19998 in magnitude are not written correctly. For example, a low target of -12345 or a high target of 19998 does not get through intact. Today these values are formatted as four integer digits plus one decimal, which cannot hold a five-digit integer part. The module should accept such targets and read them back unchanged, with no error messages.

For target magnitudes of 10000 and up (below the 19999 cutoff, which returns 20 or 19), the target-low and target-high formatting in this file reuses the 1000-to-9999 band's split and calls Utility.Float2Str with 4 integer digits and 1 decimal. That split has room for only four integer digits, so a value like 12345 cannot come out as the expected seven-character field. The comment claiming this band shares the (4, 1) split is the wrong assumption behind the bug.

I'll switch both targetLowText and targetHighText, in both the positive and negative branches, to Float2Str(value, 5, 0). That gives "+12345." and keeps the field at seven characters, as the smaller bands do. I prefer this to widening the field or rescaling the value, because the width is probably what the module protocol expects. A sibling file has the same (4, 1) logic and needs the same fix and the same comment update. A test should write -12345 and 19998 through the Linear Mapping page, read them back with GetLinearMapConfig, and assert an exact match with no messages. That covers a negative value and the upper edge just below 19999.